When I add a column ark or component to several targets at once, one unsuitable target stops the whole batch. Examples are room-level types such as walls placed into a cabinet frame, or a slide rail on a column ark with no rails or sliding doors. The hint appears, but later targets are never processed and the batch never finishes. Unsuitable targets should be skipped with the hint shown, and the remaining targets should still be handled and the batch completed.

Right now, inside the loop over targets, both rejection paths show a HintFrameView and then `return` out of the whole method. The first path covers room-level component types, which include 墙体, in a cabinet frame, using message "137". The second covers a 滑轨 when `alidingList` is empty and the column ark has no `GetYiMens()`, using message "58". Either way, every target after the bad one is dropped, and the `AddColumnArkOrComponentFinish()` call that normally ends the batch never runs. So one bad selection quietly throws away valid work and leaves things unfinished.

I'm replacing each `return` with `continue` so that only the offending target is skipped and the hint still shows. The catch is the finish call. It appears to be tied to the last iteration through `count == 0 && isBool`, so if the final target is the one being skipped, nothing would finish the batch. Before continuing, I call `AddColumnArkOrComponentFinish()` under that same condition. I'm reusing the existing guard rather than adding a separate flag. I still need to check that the normal path uses exactly this condition, that `count` is decremented before this point, and whether finishing when no target succeeded is acceptable. I also need to update the comments. Tests should cover a bad target in the middle, a bad target in the last position, and an all-bad selection, checking that the hints appear and that finish runs exactly once.